The IFC command code calls bridge helpers on Module1 whose names are opaque three-letter tokens: cbo, cdw, cjm, ctd, btb, buu, bpt, bxp and cfu. Someone reading the entity-building paths cannot tell from these names that one call turns a native impl into its managed object, another frees a vector's storage, and another tidies a doubles vector. The helpers are getting descriptive names in the bridge module, so the call sites here need to move to those names. The wanted outcome is that these calls read for what they do, with behaviour unchanged.

The entity command builds each kind of element the same way. It allocates a native impl with Module1.@new(16uL), runs the matching Create...Impl, and wraps it in a std pointer struct. It then asks Module1 for the managed object the impl holds, so the child lines of the script can fill it through Run. For entity params, faces sets, parametric solids, placement arrays, curve groups, curve segment arrays and bolt joint params, that lookup is a call with an unreadable name: cbo, cdw, cjm, ctd, btb, buu and bpt. Cleanup goes through bxp, which frees a vector's first-to-end span as a byte count, and through cfu, which the coordinate grid path calls on its x, y and z vectors.

The bridge module is renaming these helpers. The seven lookups become GetManagedEntityParams, GetManagedFacesSetArray, GetManagedParametricSolid, GetManagedPlacementsArray, GetManagedCurveGroup, GetManagedCurveSegmentArray and GetManagedBoltJointParams. bxp becomes DeallocateBytes, and cfu becomes TidyDoubles. Each Get wrapper only forwards &self->m_managed to an existing reader, so the new names describe exactly what the calls do. Once the old names are gone, this file stops compiling until every call site uses the new ones, so this change is forced by the rename as well as wanted for reading.

I am not adding aliases under the old names or inlining the wrapper bodies here. Aliases would keep the opaque names alive. Inlining would copy &self->m_managed access into the command code, which sits above the bridge layer. The cleanest fix is a straight one-for-one rename at each call.

This file calls bxp in two places. One is in the group vector cleanup, where groups->_Myfirst is freed before Module1.delete(groups, 24uL). The other is in FreeTags. Both keep the same arguments: the pointer, and (_Myend - _Myfirst) * 8 as the size. That size matters because DeallocateBytes treats blocks of 4096 bytes or more differently from smaller ones, so it has to stay exactly as it is. The null checks on _Myfirst around both calls stay too.

cfu is renamed to TidyDoubles, and the three coordinate grid calls after CreateCoordinateGridElement move to it. The bridge-side definition of cfu still needs a look to confirm its new signature matches. Nothing else in the call order changes: the assembly flag, Fill, the Run closures and the Destroy...Ptr calls all stay as they are. I should also search the rest of the project for leftover uses of the old names. Other renamed bridge fields and helpers, such as the resolver flags and the exception destroyer, may have callers beyond this file.

Since the change is behaviour-preserving, the main check is that the project builds with no reference to the old names. A useful test runs a script through every entity kind this command handles: faces with a box, a solid, placements with a group, a plate or segment array, a bolt joint, and a coordinate grid with tags. It should confirm the exporter gets the same elements as before. Because the group and tag vectors go through the aligned-free path, the test should also cover a run where those vectors grow large enough to cross the 4096-byte threshold.